A user can type a steel mark that contains a zero, such as "T10.20", into the table settings dialog. Confirming the dialog must keep that mark exactly as typed and raise no prompt. The dialog must still tidy a stray dot out of the elongation groups. Marks are user labels, so they must never be rewritten.

The existing test `SettingsDialogTakesElongationGroupsWithAStrayDot` fills only `txtElongationGroups` with "8 9 . 11 13 15 17". It checks three things: `ValidateChildren` raises no dialog, the text is normalised to "8 9 11 13 15 17", and `Table.setup.Yslxs[5]` becomes 17. Nothing checks what validation does to the mark box `txtGJFH`. A value like "T10.20" has both a zero and a dot. That is the kind of input number-cleaning logic might probably trim, reject or reformat. I still need to look at the `txtGJFH` validator to see exactly what it does with such a value.

I would rather extend this test than write a separate one. Setting both fields in the same pass shows that the elongation cleanup does not leak into the mark field, and that the mark validator leaves a zero alone. I rename the test to say this. It should pin down three things: no prompt is answered, `txtGJFH` still reads "T10.20" afterwards, and the existing elongation and `Yslxs[5]` checks still hold.